The routine on Data that copies the selected PV storage article number into each wiring (Verschaltung) no longer fits the current model. Wirings keep the storage article number under a different property now, so the old assignments are out of step with it. The routine also asks the wrong question when deciding whether storage is tied to the inverter. The storage number must still reach exactly the wirings whose inverters can take it, and be cleared everywhere else.

Right now the routine stops when there are no wirings. If PVSpeicher is Nothing or is the empty placeholder article, it clears every wiring's storage. If the storage does not depend on the inverter, it writes the article number into every wiring. Otherwise it writes the number only where the wiring's inverter, cast to IWechselrichter, has a non-empty KombinierbarePvSpeicher list, and clears all other wirings. Writes go to Verschaltung.PvSpeicher. The flag comes from the property IstPvSpeicherAbhaengigVomWechselrichter. Wirings now carry the storage as ArtikelnummerPvSpeicher, a string article number. So every assignment moves to that property, and each branch keeps its current meaning. For the flag I call HatKombinationWrMitIntegriertenSpeicher(). It asks whether the design combines an inverter with integrated storage, and that is the thing that actually forces per-wiring assignment.

I keep the three branches and the placeholder check as they are. An empty placeholder still means no storage. A Nothing list of combinable storages counts the same as an empty one. I don't add a check on whether the specific storage is in that list, because that would change behaviour beyond the rename. Other readers and writers of the old PvSpeicher property still need a look. Tests should cover three cases. With the placeholder, every wiring is cleared. With independent storage, every wiring gets the number. In the combined case, only wirings whose inverters list combinable storages get it, and a wiring whose inverter has a Nothing list is cleared.